The data layer has no way to work with the AutoExport table in the AUCTIONSTUDIO catalog, in its Default schema. That table has columns ID, Name, IsActive and ExecuteAfterEvent. Code that needs to read or save automatic export definitions can't go through the usual entity layer today. Those records should be available as a normal entity, like DocumentStatus and the other entities.

Each entity in this persistence-info provider has its own Init…EntityMappings method, and the constructor calls them all. Each method registers the catalog, schema and table, plus one field mapping per column. None exists for AutoExport, so even after the new EntityType value (99) and factory case are added, the runtime would have nowhere to find the table. I'll add the mapping method next to InitDocumentStatusEntityMappings and call it from the constructor with the others. ID is a non-nullable Integer filled from the G_AUTOEXPORTIDGEN generator, so inserts get their key from the database. Name is a nullable VarChar of length 255, and ExecuteAfterEvent is a nullable Integer.

IsActive is stored as a single Char. To match how the project probably handles other flag columns, I'll attach BooleanStringConverter, so the entity exposes a boolean while the column stays a string. The field indexes 0 through 3 have to match the field order in the entity and field-index classes. Those still need a look, as does the factory comment requiring each EntityType value to map to the factory whose base constructor names that same value. A test should insert an AutoExport row, confirm ID comes from the generator, and confirm IsActive reads back as the same boolean value.